When a channel's current-probe scaling is switched on and the Min/Max ampere and volt boxes are left empty (or both ends hold the same values), confirming the dialog should leave the channel's readings unchanged. Today they come out as NaN instead: the slope falls back to 1, but the offset keeps the invalid value. This needs fixing on every channel that has this dialog (A, B, C, D, 5, 6, 7, 8), because a user who enables the option without filling in the boxes ends up with unusable data rather than the raw values.

Each channel has two near-identical routines, probably the OK handler and a Ratio helper, that read four text boxes with TryParse, set g_CurrentRatioch* to (maxA − minA) / (maxV − minV), and then set g_CurrentConstch* to minA − ratio × minV. After that, a NaN ratio is replaced with 1. When the boxes are empty, TryParse leaves all four values at 0, so the ratio is 0/0, which is NaN. The offset is computed from that NaN ratio, so it also becomes NaN. The fallback then resets only the ratio, and the offset stays NaN. The probe conversion, probably ratio × value + offset, then returns NaN for every sample, not the value passed in.

The cause is only the order of the steps. The offset is derived from the ratio before the ratio has been fixed. I'll move the offset assignment below the NaN check, so the offset always comes from the ratio that is actually used. With empty boxes that gives a ratio of 1 and an offset of 0 − 1 × 0 = 0, which is the identity mapping. I could instead add a separate NaN check on the offset and force it to 0. But then two fallbacks would have to agree with each other, and that breaks when each Max box equals its Min box but minA and minV differ: the ratio falls back to 1, so the offset should be minA − minV, not 0. Recomputing the offset keeps the line through (minV, minA) consistent.

The same faulty order is copied into every channel, and the channels live in several source files with slightly different styles (this.g_… with minAch, or bare names with A0/V0). Channels D, 5 and 6 are in this file, and A, B, C, 7 and 8 are elsewhere. Each of the sixteen routines needs the same reordering. If even one is missed, that channel keeps producing NaN. The ratio formula and the fallback value of 1 stay as they are.

A test should go through every channel. For each one it should tick the current-probe checkbox, clear the MinA, MinV, MaxA and MaxV boxes, click that channel's OK button, and then check that the channel's CurrentProbesFun returns 2.0 when given 2.0. Checking an exact value rather than just "not NaN" also confirms that the offset is 0, not just finite. Looping over all channels catches any routine that was missed.